In the purchase-requisition extension for TagGenerator_E2, the helper that runs the original createPurchReqLineRelations logic has an opaque name, `avh`. Readers can't tell what it does or that it is the wrapped path. It should get a descriptive name so the chain-of-command flow is easy to follow and maintain.

The current dispatch checks whether `TagGenerator_Purch_E2_ExtensionCoCHelper.createPurchReqLineRelationsList.Count <= 0`. If the list is empty it calls the static `avh(@this, _purchReqLine)`. Otherwise it goes down the else branch. `avh` takes the `TagGenerator_E2` instance and the `PurchReqLine`, and it works with `XppPrePostArgs`, so it is the wrapped body for `createPurchReqLineRelations`. Nothing in the name says that. I'm renaming it to `createPurchReqLineRelations_Wrapped` so it reads as the wrapped counterpart of the method it serves. I'm not restructuring the dispatch, because only the name is the problem.

Behaviour has to stay identical. The signature, the `InAttribute` markings on both parameters, and the condition on the list count all stay as they are. Other callers of `avh` probably exist in other files, and they need updating in step or the build breaks, so I'll search the project for the old name. A test only needs to confirm that calling `createPurchReqLineRelations` with an empty list still reaches the wrapped logic.